The attribute helpers that read and adjust a unit's numeric fields by name do not compile under the older C# language level the project has to build with. They should build there again and keep working exactly as they do now.

Today the getter and the adder look up a field on the unit by name and read its boxed value. They branch with declaration patterns: `value is ReactiveProperty<double> reactive` and `value is double d`. The older compiler does not accept this syntax, so the whole class fails to build. Related spots elsewhere have the same trouble with other newer syntax, such as `??=`. Those need the same kind of rewrite, and I still want to check the rest of the project for similar constructs.

For the reactive case I use `as ReactiveProperty<double>` with a null check. `as` can't target a non-nullable double, so for that case I use a plain `is double` test and then an explicit unbox cast. A null or non-double value still falls through, to 0 in the getter and to no write in the adder. The property fallback stays as it is. A test should build at the old language level, then read and add to a reactive field, a plain double field, and a field of some other type.